On the world map, when the cursor first lands on the marker for map 0, the info panel and the Move/Back buttons do not get set up for it. Whichever marker is hovered first, map 0's included, should fill the panel and buttons so the player can travel there.

At the end of the setup that adds cmdBack to vecCmd and places cmdMove and cmdBack, the code copies idPoint into idPoint_tam. I need to confirm this in the hover code, but idPoint_tam probably remembers the last marker the panel was built for, and the panel and buttons are rebuilt only when the marker under the cursor differs from it. If idPoint starts at 0, map 0's marker already looks chosen. Hovering it first then skips the refresh and leaves the panel stale or empty.

I could force a refresh right here, or reset idPoint itself. But idPoint is probably used as a real index elsewhere, so changing it could break other code. Setting only idPoint_tam to -1 is the smallest fix, since -1 should never match a marker. I still need to check that nothing uses idPoint_tam as an array index before the first marker is chosen.

A test should cover three cases:
- Hovering map 0's marker first fills the panel and buttons.
- Hovering another marker first still works.
- Staying on the same marker does not rebuild the panel again and again.